Combo boxes in DataWindow decide where their lookup list comes from by matching the result of ModFunctionLibs.GetSrcDataStyle against a query-type enum. That function now reports its answer as Easy.Win.EasyWhere.QueryTypeEnum, but DataWindow still matches against the older QueryTypeEnum names. As a result, combo lookups are probably broken or no longer build. Combos fed from basic data, bill headers, bill lines and custom queries should each load their rows again through the same path as before, so that refreshing one picks up changed data and resets DataLoaded.

In the combo data-refresh code, DataWindow calls ModFunctionLibs.GetSrcDataStyle with the combo's DB_SrcTable and DB_AttachFilter. That call fills DefSQL and DBPWFilter, and the result drives a Select Case. Its branches are QueryTypeEnum.System for basic data, QueryTypeEnum.Report for the SelBill header lookup, QueryTypeEnum.Bill for SelBillDetail, and QueryTypeEnum.CustomQuery for ModBillList.SelCustomData. GetSrcDataStyle is now declared to return Easy.Win.EasyWhere.QueryTypeEnum. Its summary describes four sources: a custom query, a basic data class, the header of bills, and the lines of bills, with -1 meaning none. The old names no longer line up with that enum's members.

I am mapping each branch to the member that means the same thing. System becomes Basic. Report becomes BillBase, because that branch calls SelBill, which reads bill headers. Bill becomes BillDetail, because that branch splits DefSQL on vbTab into template and grid ID for SelBillDetail. CustomQuery stays CustomQuery. The trap is that a name like Report also exists in the Easy.Win enum with a different meaning, which ModBillList uses for SQL-statement reports. So mapping by name would quietly send bill-header combos down the wrong branch, and I have to map by meaning instead.

One alternative is to convert the result back to the old enum inside DataWindow. That keeps two parallel vocabularies alive. The surrounding code, such as TaskMsgGrid and ModBillList, is already moving to fully qualified Easy.Win.EasyWhere.QueryTypeEnum. I do much the same here and qualify each Case as Win.EasyWhere.QueryTypeEnum, which also avoids any ambiguity with the unqualified QueryTypeEnum that may still exist somewhere. A return of -1 matches none of these cases, so an unrecognised source still loads nothing through this block. Any other callers that switch on GetSrcDataStyle's result still need a look for the same name mismatch.

A test should cover one combo of each kind. A basic-data combo should go through the Basic branch. A bill-header combo should reach SelBill with the combined filters. A bill-line combo should reach SelBillDetail with both tab-separated parts of DefSQL. A "query:ID" combo should reach SelCustomData. For each kind, changed data should set DataLoaded to False.